The popup button handlers are typed against the button event arguments and event-type enum on the generic popup base. These should now come from the bottom-button popup type that raises the events, so the handlers keep building and still react to clicks on the right button indices.

Right now PerAccountVoiceSetupClickEvent takes an unqualified ButtonEventArgs and compares e.EventType against PopupBase.EventTypes.OnButtonClicked. The lambda assigned to ButtonEvent in the constructor declares the same argument type, so the two have to move together. The handler only acts on index 0 (setup now) and index 1 (cancel) when the event type is the click value. Other event types pass through the lambda and should still be ignored. The sibling handlers across the popup files also need to switch from PopupBase or unqualified names to PopupBottom for both ButtonEventArgs and EventTypes. That includes PopupTerms_ButtonEvent, the Bixby terms/account handlers and PopupTermsDetail_ButtonEvent.

I'm qualifying the names with PopupBottom rather than relying on the bare ButtonEventArgs, which resolves through whatever base class is inherited. Writing it out means each handler names the type the delegate actually expects. I should check that PopupBottom.EventTypes still has an OnButtonClicked member. If it doesn't, the code won't compile. If the value means something different, the filter breaks without any error. A test should raise a click on index 0 and index 1 and confirm each branch runs. It should also raise a non-click event and confirm nothing happens.